The archive test helper builds a file-backed driver by duplicating the dump-writing and driver-setup steps that DriverTests already performs. The duplicates can drift apart. Archive tests should create their driver exactly as the other driver tests do, with no separate copy of that setup.

Today the archive helper builds the dump itself. It writes the header words 710 and 261218 and copies each page to offset 8 plus 256 times the page index. Then it saves the bytes under TestEnv.Home with an "arch_" prefix. After that it creates a TreeFactory of size 0x100 and the tree, creates a DriverBase and assigns it to AppContext.Instance.Driver, and attaches a FileDev through SetProtocol with ConnectionType.FileV1. DriverTests already has WriteDump and FileDriver doing the same job, but both are private. That is probably why the code was copied.

I'll make both helpers internal and call FileDriver(WriteDump(dump)) from the archive helper, leaving the dump construction as it is. The only visible difference is that the file prefix becomes "dump_". I still need to check that FileDriver's body after CreateTree matches the removed steps, so the FileDev filename setup and the protocol stay the same. The existing archive tests should keep passing unchanged, and that pins down the behaviour.